Humminbird side-scan logs do not render in the side-scan mosaic or viewer. The reader factory only knows composite Lowrance logs and per-side channels. Asking for the port or starboard side of a Humminbird log should give that log's side-scan image, the same way composite logs do.

Today `create_sonar_reader` only treats `RawSideStructure` as a composite log, by setting `from_composite`. It then switches on the requested channel. A loader whose channel is `HumminbirdSideScan` gets no special handling. Yet the segment manager now builds both port and starboard segments for a `HumminbirdSideScan` entry, and the texture manager asks for `LowrancePortSideScan` and `LowranceStbdSideScan` readers against that entry's channel. So a Humminbird log needs a reader that answers both side requests.

I'll check the loader's channel first. If it is `HumminbirdSideScan`, I'll return a Humminbird side-scan reader built on the loader and its channel, whichever side was asked for. Splitting the image into halves inside the switch would mean teaching every case about Humminbird. An early return keeps the composite logic unchanged. I'll update the doc comment to match.

A test should build a Humminbird mosaic. It should check for two texture patches per entry, and that each side's patch matches what the factory returns. Whether the two sides must come out identical or split needs a look at the new reader.